When a partner is exported from Lanlero to Helios, its integration link stores the external partner's code, not its Helios row id. Partners imported from Helios are linked by row id, so exported and imported partners end up linked inconsistently. Exported partners should be linked by the Helios row id as well, so that later lookups and updates resolve the same way.

In the integration service, after a partner is exported, the IntegrationLinkDTO is built from `_integration.Id`, `partner.Uid` and `externalPartner.Code.ToString()`. For Helios the code is not the TabCisOrg row id that imported partners are linked by, so the exported partner's IntLinkExtId points at a different key. The fix that matches the import path is to build the link from `externalPartner.Id` instead of inventing a separate mapping. The Pohoda provider sets both Id and Code to the returned ID, so switching to Id does not change anything for it. Only its comment needs rewording, since the link no longer goes through Code.

I still need to look at the other providers to confirm they fill Id after export. The Helios test should pin this down. After exporting, the partner with RegNumber 87654321 should have an IntLinkExtId equal to the Id of the TabCisOrg row with ICO 87654321, read back through `PartnerService.GetPartnerListAsync`.